Several test classes each carry their own copy of the same few lines: load the standard definitions, parse the shared test IODD, and assert that parsing succeeded. This includes the descriptor-generator test in the IODD editor tests. The copies can drift apart. Each test should get a parsed test IODD the same way, from one place.

Right now the descriptor-generator test calls StandardDefinitionsFixture.Load(), then IODDHandler_t.Parse on StandardDefinitionsFixture.TestIodd, and then asserts that the result is not null, with the parse error as the message. The same three steps appear as private ParseTestIodd helpers in the extractor, ISDU and parse tests, and inline in a checker-test helper. StandardDefinitionsFixture already owns Load and TestIodd, so it is the natural home for a single public static ParseTestIodd that does all three steps. A shared base class would also work, but the test classes already share the fixture through IoddCollection.

In this file the call becomes one line, and the using for SolvoTra.IOLink.IODD goes away because IODDHandler_t is no longer referenced here. The checker helper keeps its own wrapper, because it also sets ReleaseDate to today. The assertion message still has to carry the parse error. No new test is needed, since the existing tests exercise the shared helper.